When the Mobilizer control runs somewhere it is not an OLE object, such as under Mono, the static helpers that look up the hosting browser and the current tab handle fail instead of reporting that there is no host. They should quietly report "no browser" (null or a zero handle), so callers can degrade gracefully rather than crash.

Each helper, including GetContainer and GetCurrentTabHandle, starts the same way. It asks the control's runtime type for an interface named IOleObject, ignoring case, then builds service GUIDs and goes on to query the client site through that interface. Nothing checks the lookup result. When the control does not implement IOleObject, as under Mono, GetInterface returns null, and the later use of clientSiteInterface fails with an exception rather than telling the caller that no browser hosts the control.

The narrowest fix is to check right after that lookup and return the value each method already means by "nothing found". That is null for the methods returning an object such as IWebBrowser, and IntPtr.Zero for GetCurrentTabHandle. I prefer this to wrapping the bodies in try/catch, because that would also swallow real COM failures on Windows. A platform check would not fit either, since the missing interface itself is the real condition. Callers probably already cope with null or zero when the control has no site, but that still needs a look, along with any other helpers in this class that use the same lookup. A test should give these helpers a control type without IOleObject and assert null or IntPtr.Zero with no exception.